Three display problems spoil two of the mini-games. In the falling-cards game, when cards overlap, the value printed in the middle of a lower card gets covered, so the player cannot tell what it is. The row of 13 values, with the called ones lit in gold, is painted over the player info box and hides the penalty messages shown there. In the dice game, the "Press SPACE to stop the dice" instruction uses the same font as the other instructions and may not fit its box. Each card should stay readable, the penalty texts should be visible, and the dice prompt should fit.

Each falling card is drawn as a white rounded rectangle. Its value is centred in 24-point bold Arial, with 10 spelt out because getCardInitial gives it a one-character glyph. The cards are painted in index order from 0 to maxAtOnce, so a later card covers the middle of an earlier one whenever they overlap. The only label sits in that middle, so a partly covered card shows no value. The values row draws 13 gold or gainsboro tiles, each 40 wide on a 52-pixel step, at pos(101).Y with the full pos(101).Height. That places it exactly on the player info box, where the penalty texts appear, so the tiles cover those texts.

For the cards, I add a second, small copy of the value in the top-left corner, at pos(i).X and pos(i).Y + 2, in 10-point bold, using the same 10 special case. A corner is more likely to stay uncovered when another card overlaps the centre. I keep the centred label, since that is what the player reads on a card that is fully visible. Shrinking or spreading the cards would change the game's spacing and collisions, so I don't do that. I also leave the text unclipped: two characters at 10 points should fit easily inside the card width.

For the values row, I keep the tiles and their spacing and only lift the whole row 32 pixels, to pos(101).Y - 32. The tile height stays pos(101).Height. If that height is more than 32, the bottom of the row still overlaps the top of the box, so I need to check the real size of pos(101) and whether the penalty texts sit low enough to stay clear. I also need to check that the space above the box is free of anything else drawn there. The row is 12 × 52 + 40 pixels wide starting at pos(101).X + 6, which is unchanged.

For the dice game, I switch the prompt from instFont to instFont2 so it fits pos(7). I still need to check that instFont2 is declared and set up wherever instFont is. The game tests compare pixels of the Backbuffer with BGBmp to prove the game draws its own content. A useful test is one that checks a pixel in a card's corner, or in the moved row, after a tick. It should also check that the penalty-text area of pos(101) is no longer covered by the tiles.